In the control-point generation loop, the random position is held in a local named `temp`, which says nothing about what it is. The local should get a descriptive name so the loop reads clearly. This is part of a wider cleanup of vague locals across the project. Behaviour must stay exactly as it is.

Today the loop builds a Vector3 from the bounds centre plus random integer offsets on x and y, with z at 0, and stores it in `temp`. It then compares `temp.x` against the previous control point's x. If the new point falls to the left, it steps `i` back and retries. Otherwise it creates a new "ControlPoint" GameObject and assigns `temp` as its position. The value is simply the candidate point, so I am renaming it `point`. A longer name like `candidate` would also fit, but `point` matches the nearby `controlPoints` and keeps the lines short.

This is a rename only. The three uses in this method change together, and nothing else does. The comments about integer-cast extents, the excluded upper bound and the possible infinite retry still apply, and I leave that behaviour alone. No new test is needed. I will check that the project compiles and that no other `point` in this scope collides with the new name.